The Mailsort job tests cover licensed users but not a user without a licence, whose new job runs pay-as-you-go. Nothing checks that such a run writes only the sample output and not the full sort files. Nothing checks that its order reaches the back end unpaid with the right product and reference, or that the job is not marked paid. Nothing checks that the user is told it is pay-as-you-go and can go on to pay online. A regression here could hand out full output unpaid or leave users stuck, so this path needs a test.

The existing tests in this class start the environment and run NewJob for licensed Mailsort and Mailmark users. None leaves the allow flags as a refused sign-in would and follows the pay-as-you-go branch. I want one test that runs that branch end to end: a new job with reference "MSO PAYG 1", then checks of the results folder, the messages, the status form and the back-end order. I add a test, not a code change, because the branch probably already behaves this way and only lacks coverage.

One difficulty is that this branch opens the results folder itself, and the test machine has no desktop. I put a do-nothing xdg-open script in a bin folder under the personal folder, make it executable, and put that folder at the front of PATH. I restore PATH in a finally so that other tests are not affected even if NewJob throws. I chose this over changing how the folder is opened, which would mean touching production code just for the test.

The test should pin down several things. report_cpr.htm exists, and I attach the collected messages to that assertion so a failure explains itself. addresses_sample.csv has 31 lines. None of addresses.csv, containers.csv, report_line_listing.csv or report_cpr.xml is written. A message starting "PAY-AS-YOU-GO: " is raised, and cmdPayOnline on the status form is enabled. On the back end, Desktop_GetOrder for the form's orderID succeeds and returns product 902 and the orderRef item "MSO PAYG 1", with Accepted "N". The job's status in Hlp.Jobs is not "Paid". I check "not Paid" rather than one exact status so the test does not depend on the unpaid state's exact name.